The fire-resistance report for flat slabs does not build correctly against the MideVan report library. The text runs for the subscripts in h_s, h_1 and h_2 ask for a text position value that the library's subscript naming does not match. The "MideVan Paragrafo" style also asks for a font type value that does not match how the library selects a named font. The wanted outcome is that the report builds, the subscripts print as true subscripts in both calculation modes, and body text uses Arial at size 10, justified, the same as the other element reports.

The report code in `Piastre_piane` writes symbols like h_s, h_1 and h_2 in a particular way. It inserts the base letter "h" as plain paragraph text. Each suffix ("s", "1", "2") goes into its own `MideVan.RelTesto`, which gets `StileCrea()` and then a position on `Stile.Posizione`. Today that position is `RelPosTesto.Inferiore`. The pattern appears in two places. One is the introductory sentence that names h_s, h_1 and h_2. The other is the "h_s = " line. Each occurs in both calculation modes, the first mode and the one whose values come from `bt_calcola2`.

The cause sits in how the library names these values. The companion reports use `RelPosTesto.Pedice` for every subscript, and they are being brought onto the same values: `PiastreNervate` is moving off `ApicediSopra`, `PilastriA` off `ApiceDestra`, and `MuriPortanti` off `Genericata`. For superscripts, `PilastriA` is moving from `Esponente` to `Apice`. So `Pedice` and `Apice` are probably the library's real names for subscript and superscript. `Inferiore` probably does not exist there or does not mean subscript, and I still need to confirm which against the enum itself. Either way, `Pedice` is the value that says what the existing comment promises: "a separate text with lower position renders the subscript".

The paragraph style has a matching problem. `stilP.StileTesto.CarTipo` is set to `RelCarTipo.Arial`, and `CarNome` is set to "Arial" on the very next line. A font type called `Arial` alongside a font name of "Arial" suggests the author mixed up the kind of font with the font itself. I'll use `RelCarTipo.Nome`, which probably means "use the face given in CarNome", so the font name stays the only place Arial is chosen. `MuriPortanti` uses `RelCarTipo.PreDef` for the same kind of style, so I should check in the library whether `Nome` and `PreDef` differ when `CarNome` is set. I'll keep `Nome` here because it says plainly that the name counts. The style name, justified alignment and `CarAltezza = 10` stay as they are.

I'm choosing to swap the enum values in place rather than restructure anything. One option would be to fold the base letter and its suffix into a single run. That would put "h" into a subscript too, which the current split into separate runs deliberately avoids. Another option would be a small helper that emits a subscript run. It would cut repetition, but it is a separate refactor, and the other reports are getting the same value-only treatment, so the shapes stay parallel.

Ordering is an edge case to keep in mind. `StileCrea()` must run before anything on `Stile` is touched, because until then `Stile` is probably not created. Each touched block already calls it first, and nothing about that order changes. I also need to catch every subscript run in both modes, not only the first one I find. Searching the file for `Inferiore` and `RelCarTipo.Arial` should show that none are left. Other files may use the old names too and need the same sweep.

A test should build the report in each calculation mode and check three things. The runs "s", "1" and "2" should carry the subscript position, while "h" and the surrounding sentence stay at normal position. The "MideVan Paragrafo" style should come out as Arial, 10 pt, justified. And the h_s and a values should still show the numbers for the chosen case.